When the postman drops a delivery box and the player then goes upstairs and comes back down, picking up the box fails. The box still tries to tell the front door to hide the postman through the door it knew when it first appeared, but that door belongs to the scene that was left. A delivered box should remain collectable after any number of trips between floors, and the postman should hide on the current front door.

Prop_DeliveryBox copies PERSISTENCE.instance.frontDoorAnimator into its own field once, in Start, and OnSelect later calls SetTrigger("HidePostman") on that copy. The box is parented under PERSISTENCE's PropsParent, so it is meant to outlive the scene. The front door is probably rebuilt when the downstairs scene reloads, and the new door probably hands its animator to PERSISTENCE again; I should confirm that in ENV_FrontDoor. A box whose Start ran before the trip still holds the old, destroyed Animator. Tapping it after returning therefore hits a dead object instead of hiding the postman. The current test hides this because it goes upstairs and back before the postman delivers, so the box caches a live animator.

I could refresh the cached field whenever the scene loads, but that adds a hook to keep in sync. It is simpler to drop the cache and read PERSISTENCE.instance.frontDoorAnimator at the moment of selection, when it always points at the door currently present. The field on the box is probably now unused and needs a look. In the test, FrontDoor should no longer push the animator into the last PERSISTENCE by hand, since the door is expected to do that itself; otherwise the helper would hide a missing hand-off. The trip upstairs moves to after the delivery loop, so the test pins down that a box delivered earlier can still be tapped after returning, alongside the bag and school bag.